The web service client proxy, split across many partial files of AppFxWebService, does not compile. Several files repeat the same class-level attributes, which C# rejects on partial declarations. The project should build again, with one clean set of class attributes and the service binding unchanged.

Each partial piece of AppFxWebService, including this one, repeats the same attribute block: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute, WebServiceBindingAttribute with Name "AppFxWebServiceSoap" and Namespace "Blackbaud.AppFx.WebService.API.1", and two XmlIncludeAttribute entries. The compiler merges the attributes of all partial declarations. Every attribute here except XmlInclude and WebServiceBinding allows only one use, so the repeats cause duplicate-attribute errors. The XmlInclude repeats do nothing useful. I am removing the block from this file and the similar pieces rather than marking attributes as multi-use, which isn't possible for framework types.

The attributes must still stay on exactly one declaration of the class, probably the main proxy file. That needs a check, because losing WebServiceBindingAttribute or the XmlInclude types would quietly break SOAP serialization. The other pieces also switch their completed callbacks to invoke private handler fields instead of the events, and that has to line up with how the events are declared. A test should confirm the project builds and that reflection finds each attribute exactly once with the same binding name and namespace.